In MapMasterPageBase, the two handlers that select the matching ListView item when a traffic image is chosen check the list type in a redundant, awkward way. They cast with `as` and then pattern-match the result again. This should be simplified to a plain type check that behaves exactly the same, so the code is easier to read.

When e.TrafficImage is non-null, both handlers take Views1.ItemsSource, convert it with `as IList<TrafficSnapshotImage>`, and then run an `is IList<TrafficSnapshotImage>` pattern on that result. The `as` step does nothing useful. A failed `as` yields null, and the `is` pattern already rejects null, so testing ItemsSource directly with the type pattern gives the same branch in every case: a matching list, some other collection, or null. The loop over TrafficImages stays as it is. Only the guard gets shorter.

The same double cast appears in both places, so I fix both identically. Behaviour does not change, so a test only needs to confirm that selecting a traffic image still highlights the matching item when ItemsSource is an IList<TrafficSnapshotImage>. It should also confirm that nothing happens, and nothing throws, when ItemsSource is null or a different collection type.